The object that carries state through a PDF save pass has a name that says nothing about its role. It holds the output writer, the table of object offsets, the encryptor and the pass identifiers, yet every serialisation method on the COS objects takes a parameter of a type whose name suggests a directory or dictionary. That makes the save path hard to follow and easy to confuse with real PDF dictionaries. The save-context type, and the helpers it uses, should have names that describe what they do. The bytes that get written must stay exactly the same.

Today every indirect-object entry point in this class works with a `DirectoryDictionary`. `PublishDirectory` compares the pass identifier `SplitControl` before handing out an object number. The public, object-typed methods `ProcessObject`, `AssignObjectNumber`, `AssignObjectNumberNoCheck`, `Write` and `WriteNoCheck` cast their argument with `as DirectoryDictionary`. `WriteNoCheck` then records the stream position in `PublishServer[number]` and writes through `QuoteResource`. So the type is clearly the save context for a pass, not a dictionary, and the name misleads anyone reading the serialisation code next to actual PDF dictionary classes.

I want a pure type rename to `PdfSaveContext`, done everywhere the context is used. The public surface here takes `object`, and all of it except `ProcessObject` is marked `EditorBrowsable(Never)`, so external callers already pass the context untyped. Renaming the type therefore probably doesn't break their signatures, though I still need to check whether anything outside the assembly names the type directly. I'll leave the local variable names such as `directoryDictionary` alone for now. That keeps the change a mechanical type swap with no chance of altering logic, and a later tidy can rename the locals. The behaviour of the `as` casts stays as it is. A caller passing some other object still ends up with null, as before.

The rename touches every `Save` override in the COS hierarchy, because the virtual base `Save` changes signature. That covers the base object, numbers, booleans, null, names, strings, hex strings, references, arrays, dictionaries with `NavigateCondition` and `UncheckProcess`, and the stream object with its `WriteNoCheck`. While I'm in those files I'll give the related helpers clearer names too. The pass-through encryptor checked in the stream writer becomes `PassThroughSecurityHandler`. The string encoder becomes `PdfValueConverter`, and the name escaper becomes `PdfSyntaxHelper`. The type test in the stream writer must keep testing the same class, or streams would start being encrypted when they shouldn't be. Some files refer to the type by its full `Mivoza.Pdf.NetStandard.` prefix, and those need updating as well. Any other references across the project still need a search.

For verification, the main thing to pin down is that saving a document gives byte-identical output before and after. This should cover an encrypted document, to exercise the stream encryption check, and an unencrypted one, where the pass-through handler applies. It should also include a document saved with `JoinSymbol` set, so unchanged objects keeping their loaded numbers are still skipped. Object numbering across repeated passes, driven by `SplitControl`, should give the same numbers as before.